The worklist builds small ad-hoc dialogs by hand, and each one repeats the same setup. The rename-dictation prompt and the convert-format prompt each set up their own fixed-border, non-resizable, centered form. Each also builds its own OK/Cancel button strip and wires Enter and Escape to those buttons. The copies can drift apart, and a new prompt needs the whole block again. These dialogs should share one consistent way of getting the fixed-dialog look and the OK/Cancel row. Their current appearance and behaviour should stay the same.

Right now askName constructs its Form with a long initializer. The initializer sets FormBorderStyle.FixedDialog, turns off the minimize and maximize boxes, sets StartPosition to CenterParent and sets ClientSize to 380 by 110. The method then makes OK and Cancel buttons with their DialogResults and puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 high. It assigns them as AcceptButton and CancelButton. The convert-dictations dialog in the functionality code does the same at 320 by 80. The only real difference is whether the buttons go in with Add or AddRange.

I plan to put both pieces in shared helpers in the UICommon Forms namespace, called DialogLayout. One helper applies the fixed-dialog settings for a given start position and client size. The other takes the form and its OK and Cancel buttons, lays out the bottom row and wires accept and cancel. I'm not going with a reusable base dialog class. Each call site already creates a plain Form in a using block and reads its own controls after ShowDialog, in askName's retry loop for example. Static helpers keep those flows untouched.

Control order matters, because docked controls lay out in reverse z-order. The text box and hint label are added first, and the button row goes in last, as it does now. I'll check that the helper keeps that and still docks the row to the bottom. Both call sites need the new using. Any test should check four things: the border style, the disabled minimize and maximize boxes, the start position and client size, and that AcceptButton and CancelButton resolve to the OK and Cancel buttons. In askName, pressing OK with an invalid name should still reopen the dialog.